On a first start with no network and nothing cached, the app does not set itself up properly. No client configuration was ever stored, so the app ends up with an empty configuration and no settings such as the About link. It should still start in offline state and fall back to the descriptor's default configuration. Then a fresh install that cannot reach the backend still works.

In CascadingState's initialization, the client configuration is read from local storage under "ClientConfiguration" and assigned directly. After that it is replaced only by a server copy flagged IsOnlineSynced. On a very first start there is no cached copy, so the assignment sets ClientConfiguration to null. If the backend is unreachable, GetClientConfiguration probably returns something that is not IsOnlineSynced, so nothing replaces the null. I fix this by falling back to Descriptor.DefaultConfiguration() when the cache is empty. A cached copy keeps priority, so offline starts still keep the last synced settings, and a synced server copy still wins over both.

The test in NavigationTests registers a "default" HttpClient whose handler always throws HttpRequestException, so the backend is unreachable. It renders CascadingState without child content and waits until the browser call "isComingFromTheUsual" has happened, which probably marks the point where initialization has gone past the configuration step. The test then asserts that State.IsOffline holds and that ClientConfiguration.AboutLink equals Descriptor.AboutLink.